A player driving a vehicle can currently fire with the left mouse button, and this should not happen. The driver's job is to steer, so attacks belong only to players on foot and to passengers, such as a rider in a sidecar. This should hold true for the driver's seat on every vehicle.

Right now `AttackAllowed` lets the player attack when `Live(s)` holds and either the predicted mode is `MoveMode.Walk` or `MoveMode.Driving` or `Passenger(s)` is true. Because `Driving` is in that list, whoever holds the wheel can shoot. The fix is to take `Driving` out of the mode check and keep `Walk` and the passenger case. I am changing the rule itself rather than adding a special case at each click site, because `LeftMouseFires` and probably the other input paths already route through `AttackAllowed`. `LeftMouseFires` still gives the crane and cargo-ship drivers their own left-button meaning through `DrivesCrane` and `DrivesCargoShip`, and that path does not depend on the attack rule.

The test should cover the swap-seat case on the motorbike with a sidecar. In the driver's seat, `AttackAllowed` should be false. After swapping to the sidecar, it should be true. `Live` requires the match to be in `Playing`, so the harness has to get past the plane phase quickly, probably by setting a very high plane speed.